When a returning player starts the game, the windows asked for during login, namely the daily bonus and the low-memory alert after a crash, are asked for before the city has loaded. They can appear over the loading flow or be lost when the scene changes, so the player may never see or claim the bonus. These windows should open only once the player has arrived in the city. The daily bonus should then show the right rewards, mark today, and credit gold and tickets exactly once.

Today `GameModel` calls `LowMemoryLogic.ShowMessageIfNeeded()` right after login. The daily bonus window is asked for while the player's data is parsed. Both requests happen before `OnUserDataLoaded` sends a returning player to the City scene through `SceneTeleporter.GoByShortcut`, so whatever `WinManager` opens belongs to a scene that is about to be replaced. The existing test `DailyBonusIsParsedAndClaimed` never notices this. It only reads fields on the `DailyBonus` singleton and the player's data and calls `OnRecieveDailyBonus` directly.

I want `WinManager` to hold window requests from the moment the post-loading step asks for player data, and to release them once the city has loaded. The release goes into a single `GoToCity` path that both the returning-player branch and the end of character creation use. It hooks `SceneTeleporter.OnSceneLoaded` once and unhooks itself when it fires, and `Restart` must unhook it as well so a restart mid-load leaves no stale handler. Delaying each window at its own call site would spread the rule around. Holding at the manager covers every window the start asks for.

The test should drive the real start. `StartInCity` moves from `CityTests` into `TestGame`, so the login and city tests use one helper. The daily bonus is asked for once per run, so the test clears the private `mOpenDailyRequest` flag first. It then checks the five day-reward labels, today's reward, and that the today mark sits under the third day. Claiming by tapping `OnClaimClick` must bring gold to 41 and show 10 on the top panel's tickets label. A second direct `OnRecieveDailyBonus` must leave gold and tickets unchanged. The low-memory test should restart the game at 2048 and at 512 MB and see the alert in the city only below 1024. Other tests that expect windows at once, such as the storage test, probably need to close the now-active window before they go on.